The polygon shape test imports its CSV by setting the dialog's file name and invoking FileDialog's private OnFileOk through reflection, not by pressing the Import button. The import should be driven the way a user does it, through the button and the harness's dialog answers, without reaching into framework internals.

Today the polygon test writes a small CSV, opens the Polygon__Shape window, and then sets OpenFileDialog1.FileName itself and calls the non-public OnFileOk by reflection. The comment explains why: the file was handed over outside the harness timer so the message boxes the import raises would still get answers. That path skips Import_File_Button entirely, so the button's own handler is never exercised. It also depends on a private member of FileDialog. The same workaround exists elsewhere, in a ChooseFile helper in the materials tests and a nested timer in the batch loads tests. Those go at the same time, so the harness can presumably now answer both the file dialog and the message boxes behind it.

So I queue the path on Harness.Replies and the Yes answer on Harness.Answers, then click Import_File_Button, matching the other tests. The rest of the test stays as it is: it fills in shape_name, color_list and the moduli, then presses ok. The test still has to check that the import's message box consumes the Yes and that the file's contents come through.